When a course is active but has no session, answering "Yes" to "Vuoi attivare una sessione ?" before opening the Wall crashes, because the code assumes a session row exists. The Wall should instead show its existing "no active session" warning and stay closed.

Right now, after the user agrees to activate a session, the code calls CMDCommon.ACSGet for the course. It then indexes Rows[0]["Id"] directly, loads that CMDACS, sets IsOnAir to 1 and saves it. If the course has no session at all, the table is empty and Rows[0] throws. The user never reaches the warning that the session could not be found. I'll keep the ACSGet result in a local DataTable. I'll only load, flag and save the session when Rows.Count > 0. The empty case then falls through to the code that follows, which probably already checks for an active session again and shows "Attenzione per aprire il Wall è necessario individuare la sessione Attiva, ripetere l'operazione". That part still needs a look to confirm the flow. I prefer this to adding a separate message here, because the user then sees the same message either way.

The test should open the Wall for an active course that has no session. It answers "Yes" and then "OK", and checks that the messages shown are exactly the question followed by that warning. It also checks that the Wall never opened.